In the AIStrategicPlan_Enhance check that decides whether the AI empire's average city population is above 4, the running total uses a meaningless local name. That makes the averaging logic harder to read and review. The total should have a descriptive name, and the check's behaviour must not change.

The method gets the DepartmentOfTheInterior agency. It sums each city's SimulationProperties.Population into a float called num, then returns whether that sum divided by the city count is greater than 4. The existing comment walks through the maths: three cities at 4, 5 and 4 average about 4.33, and with no cities 0 / 0 gives NaN, so the comparison is false. The name num tells the reader nothing, and the comment leans on the variable meaning a total. I'm renaming it to totalPopulation.

This is a local rename only. The loop, the division and the strict greater-than stay the same, and so does the false returned when the agency is null. The NaN handling for an empty city list also stays. Nothing outside the method refers to the local, so nothing else changes. A test would pin down 4, 5 and 4 giving true, cities all at 4 giving false, and zero cities giving false.